Several optimisation and integration results are quietly off. `AtMinimum()` reports the last value the optimiser evaluated, and that may come from a probe point rather than the reported minimum. Powell's method loses a search direction on each sweep, so a correlated quadratic takes far more sweeps than it should. QR solving loses precision when the first column lies almost along the first axis. Frame integrals look suspect when one query time lies beyond several frames. Each of these should give the mathematically expected answer, with a test that holds it in place.

In the optimiser, `AtMinimum()` currently returns `lastFunctionValue`. That is whatever the last evaluation produced, and after a line search it is often a trial point, not `currentParams`. I will have it evaluate `ConstrainedFunction(currentParams)`. The function-value stop condition also reads `lastFunctionValue`, so it should call `AtMinimum()` too and judge the reported point. In the existing bowl test I add a check that `AtMinimum()` equals `Bowl(m)` at the returned minimum, to 12 places. That check fails as long as a probe value leaks through.

The Powell direction update has a real bug. It saves the last row in `swap` and copies the largest-decrease row into the last slot. It then assigns that slot back to `dirmat[largestDifIndex]`, which changes nothing, because both slots already hold the same array. The old last direction ends up as the work array `dir`, and later use can overwrite it. So the set keeps the largest-decrease direction and drops the old last one. I want the old last direction to take the largest-decrease slot. The new direction becomes the last row, and the array that is left over becomes the next work array, so no two rows share an array. A test with three coupled parameters and its minimum at (1, 1, 1) should reach it, rounded to 6 places, within 6 iterations. A set with a lost direction probably cannot.

For the QR solver, the test matrix is [[1, 1], [1e-8, 2]] with right-hand side [2, 2+1e-8], so the exact solution is (1, 1). If the reflection's sign is chosen so that near-equal numbers are subtracted, the result degrades. I pin both components to 12 places. The solver code itself still needs a look, probably at how the reflection vector is formed.

For frame integration, I take frames [0,1], [1,2] and [3,4] with values 1, 2 and 3, queried at 4 and 5. Both answers should be 8.5. Each frame adds its own area, the gap from 2 to 3 adds the mean of its neighbours, 2.5, and the last frame is counted once even at time 5, past the end. Whatever fix the integration code needs still has to be checked against this. The related image, curve and table-cell tests change on their own.